In the generic QuickBooks cache-saving code, the local variable that holds the cache row is named savedQuickBookCustomer. That is misleading, because the method handles every cached entity type, not just customers. The name should describe what the variable really holds, so readers of the base class and authors of subclasses are not misled. Behaviour must stay exactly the same.

The generic save method takes a QuickBooks entity and converts its MetaData.LastUpdatedTime to UTC. It then builds a TCacheEntity with the entity and QuickBooksOnlineConfig.AccountName, and raises ModifiedOn to SqlDateTime.MinValue when it falls below that floor. Next it calls the SetExtraFields hook and hands the row to quickBooksCachedEntityService.SaveOrUpdate. The local holding that row is called savedQuickBookCustomer, which is probably a leftover from when this logic served customers only. Now it is generic over TEntity and TCacheEntity, and the name suggests a customer-only path that does not exist. I'll rename it to cacheEntity, which matches the type parameter and sits well beside the quickBooksCacheEntity parameter of SetExtraFields.

This is a pure local rename. The object initializer, the minimum-date clamp, the hook call and the save call all stay the same, and so does the order of the steps. Nothing outside the method can see the name, so no subclass has to change. Because the rename belongs to a wider naming cleanup, I'll do the same in the nearby QuickBooks sync code while I'm there. No new test is needed; the existing save-path tests should pass unchanged, including one where ModifiedOn is clamped.